The method that asks whether to upgrade an older database is hard to read. Its boolean return value and the flag passed by reference when opening the new database have unclear names that look like leftovers from a different naming style. A reader cannot tell at a glance which variable holds the method's answer and which one is filled in by the open call. I want both locals given plain, descriptive names. The method must behave exactly as it does now: same prompts, same early exits, same return values, same logging.

AskToUpgrade opens with a local boolean, AskToUpgradeTr, set to false. It returns that value from every early exit: a declined DisplayConfirm prompt, the form handing back no connect string, and a failed target check when m_CopyToExistingDB is false. The only place it becomes true is near the end of the try block, after the comment saying true comes back only when the method gets that far. Once the catch and finally blocks run, the method returns it once more. Inside the block that checks the newly chosen target database there is a second local, OpenTr, passed by reference to myNewAdoNet.OpenDatabase in both the Jet branch and the SQL Server branch.

Nothing is broken. The trouble is that the names mean little. AskToUpgradeTr repeats the method name with a suffix whose meaning is unclear, and OpenTr has the same suffix. Someone scanning the many return statements has to work out that they all return the same pending answer. Someone reading the OpenDatabase calls cannot tell what the ref argument stands for.

I'll rename AskToUpgradeTr to Result, since it is simply the method's outcome, and OpenTr to WasOpen. WasOpen assumes the ref parameter of OpenDatabase reports whether the connection was already open. I still need to check OpenDatabase's signature and body to confirm that before I commit to the name. If it means something else, I'll pick a name that matches. I'm keeping the single-result-variable structure as it is. I could replace each early "return AskToUpgradeTr" with "return false", and in most places that reads more directly. But the shared variable keeps every exit tied to the one place that sets true, and the finally block, which clears the welcome form message and pops the routine ID, runs either way. Changing the shape of the returns would also widen a change that is meant to be a rename only.

The rename has to reach every use or the method won't compile. That means the declaration, each early return in the new-database and copy-from/copy-to branches, the assignment to true, and the final return after finally. For OpenTr, both OpenDatabase calls must change. I should check that no other local, parameter or field called Result or WasOpen is in scope in this method. A field with either name would still compile, but it would be shadowed, which is exactly the confusion I'm trying to remove. These are locals, so nothing outside the method depends on the old names.

One edge case to keep in mind: if an exception is thrown after Result is set to true, the catch block does not reset it. I'm only confirming that the rename leaves this flow exactly as it is. The point is to preserve current behaviour, not to re-examine it here.

Since behaviour shouldn't change, a test should pin down the outcomes of AskToUpgrade under the existing paths. Declining the first confirmation returns false. No connect string from the form returns false and logs "No Connect String returned from form." A non-empty target with m_CopyToExistingDB false shows the alert and returns false. A path that reaches the end returns true. If these can't easily run because of the UI prompts, a clean build and a careful read of each return site are the minimum check.